In CompareVersion, the locals have unclear names: the arrays are `a` and `b`, and the per-position values are snake_case (`left_value`, `right_value`). This clashes with the camelCase used elsewhere and makes the comparison harder to read. Rename them descriptively and leave the behaviour exactly as it is.

CompareVersion splits each input on dots after turning null into an empty string. It parses each segment with int.TryParse and uses 0 when parsing fails. It then walks up to the longer length, padding the shorter array with zeros, and returns the CompareTo result at the first position that differs, or 0 if none differs. The logic is fine. The problem is the names: `a` and `b` say nothing about which side they hold, and `left_value` and `right_value` use snake_case, which stands out in C# and clashes with the `left` and `right` parameters.

I'll rename the arrays to `leftParts` and `rightParts`, and the per-index values to `leftPart` and `rightPart`, so the pairing with the parameters is obvious. The delegate's own `value` and `number` are local to each lambda and read fine, so I'll leave them. The lambdas are duplicated, but I'm not pulling them into a helper, to keep this a pure rename. No callers change, since only locals are renamed. Existing tests, if any, should still pass. A test worth having checks that "1.2" equals "1.2.0", that "1.10" is greater than "1.9", and that null and non-numeric segments count as zero.